The HADDMS import mapping handler can only be built with a successor handler. Unlike the update handler, it cannot receive a licence provider, so it cannot be wired into a pipeline that passes one through. We want a way to construct the import handler with a licence provider as well. It should keep the same behaviour: duplicates are allowed across different jobs, and point nodes with region suffixes are renamed. The region-suffix list should also be reachable from derived handlers, and its misspelled name should be corrected.

Today HaddmsVxModelMappingHandler has one constructor, taking only a DataExchangeHandler successor. It forwards that to FromShapeFilesVxModelMappingHandler and sets _allowDuplicatesForDifferentJobs to true. The update counterpart is gaining a constructor that also takes an ILincenseProvider, so the import side needs a matching overload that passes the provider to the base class. The base class probably accepts (successor, lincenseProvider), but I still need to confirm that overload exists. The interface lives in the DataExchange.Base.Common namespace, so I need that using.

The new constructor must also set _allowDuplicatesForDifferentJobs to true. If it did not, handlers built with a licence provider would quietly reject assets that share a key across jobs. I could chain it to the existing constructor instead of repeating the assignment. But the two constructors call different base constructors, so chaining doesn't fit cleanly, and a one-line repeat is fine. The existing successor-only constructor stays so current callers keep working.

The static suffix array is private, and its name misspells "second". I'm renaming it to _secondRegionNodeSufix and making it protected, matching the update handler, so subclasses can reuse the DP/RP/SP/… list rather than copying it. The one use inside the node lookup must follow the rename. The lookup's logic stays the same: an empty key yields null, a node type not in the list returns the node, and otherwise "_RN" is appended. A test should check that both constructors enable duplicates across jobs. It should also check that a point row with a suffix type such as "DP" resolves to the key with "_RN" appended, while other types resolve unchanged.